The dashboard Excel export has two faults. Numeric columns lose precision: large or long-decimal values come out rounded in the sheet. In the "appears in" column, the hyperlinks on cells open the wrong item, because the DocID in the link does not match the document named in the cell. Both should come out correct.

For numeric columns (DataType 3), the export parses the text with float.TryParse and then casts to double before PutValue. A float carries only about seven significant digits, so the cast cannot restore what was already lost. Parsing straight into a double and passing it to PutValue keeps the value as written. Inputs that parse as float should also parse as double, so the set of cells that get a numeric value should stay the same. A test should export a value with many significant digits, such as a long amount, and assert the cell holds the exact double.

In the "appears in" branch, the text appended to the cell comes from appearsInDocIdArr[1]. The link's DocID, and the empty check that guards it, use appearsInDocIdArr[appearsInDocIdIndex]. Each split entry seems to pair an id at position 0 with a label at position 1. If so, the link should always read position 0. I am keeping the MAX_HYPERLINKS_LENGTH cap and the empty-id guard, both now on [0]. A test should check that the link's DocID matches the first part of the entry.